The iOS Yandex map binder mishandles three common cases. Tapping a pin's placemark does not tell the app which pin was tapped. If the frame's DataSource is replaced with a new observable collection, items added to that collection later never appear on the map. And setting ZoomLevel while the frame's Center is unknown does not zoom around the camera's current position. The app should be told which pin was tapped. Pins added to whatever collection is current should show up. A zoom change with no center set should keep the camera where it is and change only the zoom.

Today the binder registers its TapListener on the map itself through AddTapListenerWithTapListener. The listener derives from YMKLayersGeoObjectTapListener, and OnObjectTapWithEvent looks up the bound frame with FrameBinder.GetBindedFrame on @event.GeoObject. That is the wrong channel. A layers geo-object tap reports objects from the map's own layers, not the placemarks we create in MapObjects. The object handed to GetBindedFrame is probably never one we bound, so pin taps resolve to nothing. The fix is to listen on Map.MapObjects with a YMKMapObjectTapListener and pass the tapped YMKMapObject straight to GetBindedFrame. Because these are the placemark objects we bound, the lookup can succeed. Unbind has to remove the listener from Map.MapObjects too, or it will try to remove it from a collection it was never added to.

The collection problem has a simple cause. Bind subscribes to CollectionChanged only on the DataSource present at bind time. The "DataSource" case in OnFramePropertyChanged only calls UpdateMapItems and never resubscribes. A fresh ObservableCollection assigned later is therefore drawn once and then ignored. Unbind also unsubscribes from whatever Frame.DataSource holds at unbind time, not from the collection we actually subscribed to. That can leave a handler attached to an old collection. I could re-read Frame.DataSource each time, but that is the same mistake. Instead I keep the subscribed source in a field, _dataSource. On a DataSource change I detach from the old one, cast the new value, attach if it is non-null, and then update items. Unbind detaches from the field. Setting DataSource to null just leaves the field null, which the null checks already cover.

For zoom, UpdateZoomLevel passes Frame.Center straight to View.SetRegion. When the center is Location.Unknown, that value is not a usable target. The existing test already requires that setting Center to unknown leaves the camera position untouched. Zooming afterwards should behave the same way. When Frame.Center.Undefined is true, I take Map.CameraPosition.Target through ConvertLocation and use that as the center. This keeps SetRegion as the single entry point instead of adding a separate zoom-only camera move. I should check that ConvertLocation exists for YMKPoint in the project.

Related problems in nearby files get fixed at the same time. The location-following binder never resets _subscribed on unbind, so a rebind can skip subscribing. The bounding-box helpers swap south-west and north-east: one builds latitudes from pixel Y the wrong way round, and the other calls BoundingBoxWithSouthWest with the corners reversed. The sample script and tests that call Map.TapObject need to move to tapping through MapObjects with a placemark and its geometry.

Tests should pin down each fix. For zoom: set Center to Location.Unknown, then set ZoomLevel to 14. The camera target should stay near 55.75, 37.62 and the zoom should be 14 within 1e-3. For the collection: set DataSource to null, assign a new ObservableCollection, add the pin, wait for Timer.Main to drain, and assert exactly one placemark. For taps: tapping the first placemark with its geometry should return true and report the bound pin. Tapping a fresh, unbound YMKPlacemarkMapObject should return false and report no pin.

One edge case remains. If the same observable collection is assigned again, detaching and reattaching leaves exactly one handler, which is fine. If a DataSource is not observable, the field becomes null and only the one-off UpdateMapItems applies, which matches the current behavior for plain lists.